The copy-and-paste grid misbehaves in several places. Pasting into a different column can look up the wrong property for the target cell. Copy offsets go wrong once row or column indexes reach 1000. An aborted copy leaves cells highlighted. In an empty grid, paste can fail because there is no current cell. Column auto-widening can still overflow the grid. Text measuring never frees its bitmap and font.

Copy and paste should work on large grids and on empty ones. Paste should target the right property, a failed copy should leave no trace, and resources should be released.

Several separate faults sit in the same grid class, and I want to fix them together. The first is in paste. For each target cell `cl2`, the property name is read from `this.Rows[cl2.RowIndex].Cells[cl.ColumnIndex]`, which is the source cell's column index. When a copy lands in a different column, the `CopyList` check and the assignment use the source column's `DataPropertyName`, not the target's. Reading it from `cl2.ColumnIndex` is the obvious fix, because the property being written is the one under the target cell.

The offset calculation looks for the top-left corner of both the copied area and the pasted area. It seeds its minimum trackers with 1000, so any row or column index of 1000 or more never counts as smaller, and the offsets come out wrong. Raising the seed to a larger literal would only move the limit. `int.MaxValue` removes it, because every real index is below it. A test should copy a cell at row 1001 and paste it one column over at row 1002 in a grid of 1003 rows, then check that the value arrives.

When a copy meets a blocked cell (one whose background is neither `SystemColors.Window` nor `Color.LightYellow`), the loop sets `ClipCells` to null and breaks. Cells it has already painted stay highlighted even though nothing is on the clipboard. I plan to call `ResetColor()` before clearing `ClipCells`. I still need to confirm that it restores exactly the cells painted so far and does not touch colours that mark blocked cells.

Two smaller issues concern layout and resources. The auto-width code tests `this.Width - stopCountValue < textWidth` but then clamps to `this.Width - stopCountValue - this.RowHeadersWidth - 20`. Text wider than the clamp but narrower than the looser test is never clamped, so the column overflows. The test should use the same expression as the clamp, which the existing 800-500-40-20 comment already describes. Separately, the text-width helper creates a `Bitmap` and a `Font` on each call and disposes only the `Graphics`. Putting all three in using blocks frees GDI handles on every measurement without changing the result.

Last, the paste-availability check dereferences `CurrentCell.RowIndex` with no null guard. In an empty grid `CurrentCell` is null, so opening the menu or pressing Ctrl+V throws a NullReferenceException. The fix is to treat a null current cell as "cannot paste" and return false before calling `CheckCells`. I am placing that in the condition that already returns false rather than guarding each caller, so the menu and the keyboard path probably both rely on the same answer. A test should empty the data source, assert that `CurrentCell` is null, open the menu, check that the paste item is disabled, and press Ctrl+V without an exception. The decimal-places blocker and its tests are changing in the same round; they do not affect this file.